The method that serialises the Rules collection to an XML string stores its XmlSerializer in a variable named just "x". That name says nothing, so the method is harder to read and review. The local should get a descriptive name, with no change in behaviour.

The method builds an XmlSerializer from the runtime type of Rules, so a derived collection is written with its own members. It sets up an XmlSerializerNamespaces that maps the empty prefix to the empty namespace, then calls Serialize into an XmlWriter that wraps a StringWriter. The problem is only the local named "x": a reader has to trace back to its declaration to see that it is the serializer. Renaming it to "serializer" fixes that, and it is the most obvious name in a method that also has stringWriter, xmlWriter and xmlNamespace. I am not touching those other names, since they already say what they are.

This is purely local, so the only edits are the declaration and the one Serialize call. The serializer type, the namespace setup and the returned string all stay the same. I see no edge cases. Existing serialisation tests should pass unchanged. If there are none, a test that checks the output string, including that no prefixed namespace declarations appear, would confirm that behaviour is the same.